When any dependency bundle in the manifest fails to download, stage loading never completes. Progress stops advancing and the completion callback is never invoked, so the stage hangs. Loading should still finish, letting the completion step report any missing bundles instead of stalling.

Right now, each `DependenciesAsset` callback increments `assetcount` and reports progress only when the result is `AssetLoader.EResult.Success`. `_complete(mainfest)` fires only when `assetcount` reaches `mainfest.dependencies.Count`. So a single failure means the count never reaches the total, and `_complete` never runs. Nothing else recovers from that. I'll count every callback regardless of result. Progress then advances on each finished attempt, and completion fires once every dependency has reported back.

The alternative would be a separate failure path or error callback. That would mean changing `_complete`'s contract and its callers. The completion handler is already expected to log each bundle it lacks, so reporting failures there is simpler. I'll leave a comment saying failures count on purpose. A test should pin down two things: with one failing dependency, `_complete` is still called exactly once, and progress ends at 1.0.